The cron notification job that mails department members about abnormal attendance records writes its diagnostics through a bare `Log` call. Which routine that call reaches depends on name resolution rather than on the code saying so. These messages should go unambiguously to the cron utility's log, with the same text and source name as today, so recipient counts, invalid addresses and failed sends stay traceable.

In `SendMail`, the class logs three things. It logs the `dtRoleMember` row count before looping. Inside the loop it logs a message naming the recipient and the mail value (or "IsNullOrEmpty") when `MailSender.IsAddressValid` rejects the address. It logs `ex.ToString` when `mailsend.Send()` throws, and the loop then moves on to the next member. All three use an unqualified `Log(Me.GetType().ToString(), ...)`. That call resolves through the base class or imported modules. It probably resolves to the cron utility's `Log` today, but it would silently bind to another `Log` if one became reachable. That matters because utility code is being added under the project's mail namespace. I am choosing to qualify each call as `Cron.CronUtility.Log` instead of renaming or adding a local wrapper. Qualifying states the target directly and leaves the arguments and message text as they are.

The same bare calls appear in the LORSAREXOutside notification class and in the CardLog overtime processors, so I am qualifying those too. I still need to search the project for any other unqualified `Log` calls. To check the change, I will feed an invalid or empty address and confirm that the invalid-recipient line is written. I will also force `Send` to fail and confirm that the exception text is logged under this class's type name and that later recipients are still processed.